The generated partials of the supplier financial dossier management controller import far more namespaces than they use. Among them are rendering, session, permissions, SEO, calendar, logging, UI template and reference-data MVC namespaces, plus unrelated AlneDex areas. This clutters every file, hides which dependencies the screen really has, and ties the module to assemblies it does not need.

I want each of these files to import only what it uses. The screen must build and behave exactly as it does now. That makes its real dependencies visible and lets us later untangle or drop project references with confidence.

The controller file opens with a long block of using directives inside the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace, followed by a few more unindented ones still inside it. Many of these are never touched by the code in the file, for example:
- Binders, Binders.RequestData, Rendering and its Controls, FormManager and TableManager, Session, SiteMap, SearchUserControl, Communication, Serialization and Validation;
- UIThemes and UITemplateSetup, Performance.Measurement, ErrorHandling, Configuration, Permissions, Culture, Seo, TreeModel, Queries, StateStack, Calendar, Framework, Diagnostics, Services.Security, Security.CAS, Logging, the MetaModels client, ViewElements.Binding and the VistaStandard templates;
- the ReferenceData MVC templates and controllers, AlneDex.EntityType.Services.Contracts and AlneDex.Mvc.Marketplace.Util.Structures.

The other partials of FinancialDossierSupplierManagementControllerGenerated, and neighbouring files in the same area, have the same problem. There it shows up as BLTemplate, Community, CustomAttributes, Tabs and Monitor imports.

The cause is plain accumulation. These files probably started from a template that pulls in everything a controller might need, and nobody pruned them afterwards. Using directives are scoped per file, even for partial classes. So each partial file has to be checked on its own: an import can only go if nothing in that same file needs it, however much the other partials use it.

I will keep a namespace only where the file actually uses something from it. In this file that means the core MvcLib, Helpers, Controllers, ViewElements, Elements, Expressions, Triggers, Services.Contracts, Extensions, Entities, Collections, Services.Implementation and DocumentsManager. It also means ReferenceData.Entities, ReferenceData.Services.Contracts, ContractsManagement.Entities, Entities.Marketplace, Services.Marketplace.Contracts and PaymentGateway.Services.Contracts.

There are two alternatives. I could leave the imports and suppress the unused-using warnings, but that hides the real dependency picture, which is the whole point of the work. I could also move common imports into a shared place, but that would still couple the files to namespaces they do not use. Trimming each file directly is the simplest option and keeps each file honest.

The risky cases are ones the compiler does not always flag loudly:
- **Extension methods.** Dropping a namespace can remove an extension method the code calls. That usually fails the build, but it can also quietly bind a call to a different overload from a namespace that is still imported.
- **Duplicate type names.** When two imported namespaces both define a type with the same name, removing one changes which type a simple name resolves to.
- **Attributes and string-based lookups.** Attribute types, and anything resolved by reflection or by a string name, need a second look, because an import that seems unused may only appear in attribute syntax.

So I will check each removal against what the file really references, not just rely on IDE greying.

These files look generated. If the generator still emits the full block, the next regeneration will bring the clutter back, so the template or generator settings probably need the same pruning. I still need to confirm where that lives.

Once the imports are gone, some project references may become removable too. I will only touch references after confirming that no other file in the project still needs them. Alongside this, a new financial request message for initialising the screen's model is being introduced in the service contracts. The controller's imports of Services.Marketplace.Contracts and related contracts stay in place.

For verification, the main check is that the solution compiles with no new warnings about ambiguous references. The supplier financial dossier management screen should then be exercised end to end: initial load, search, triggers and document actions. That confirms its behaviour is unchanged. A test that loads the controller and runs its init action would pin down that nothing resolves differently at runtime.